The Nomic text embedding task names are misleading. `NomicTask.Search` selects the "search_query: " prefix, which is the query side of retrieval, not search in general. `NomicTask.Default` selects an empty prefix, so it is not a default task at all: it means the caller has already put a prefix on the text. Rename these to `NomicTask.Query` and `NomicTask.Custom` so that choosing a task reads correctly. Embedding behaviour should stay exactly the same.

Today `_nomicTaskPrefix` maps `Search` to "search_query: ", `Document`, `Clustering` and `Classification` to their own prefixes, and `Default` to "". `RunImplAsync` builds its allowed-prefix list from every entry except `Default`. It rejects texts that start with none of them, with an `InvalidInputException`. It then prepends `GetTaskPrefix(NomicTask.Default)`, which is empty, so the texts pass through unchanged. The code is fine; the names are not. "Search" hides which side of a query/document pair it embeds, and "Default" suggests a sensible fallback task when it really means the caller supplies the prefix.

I am renaming rather than adding aliases. Two enum members with the same value would collide as dictionary keys. Keeping both names would also leave the confusion in place. So the dictionary keys, the exclusion filter and the prefix lookup all move to `Query` and `Custom`, and the comments now say "Custom". The exclusion matters: if the empty prefix were in the allowed list, every text would pass the starts-with check, and the validation would do nothing.

The enum definition has to change to match. I still need to check every other caller, and any place that turns these names into strings, such as configuration or request parsing, since old names stored there would stop resolving. Tests should confirm the following. `Query` still yields "search_query: " and `Custom` yields "". `RunImplAsync` still rejects a text that has no known prefix. A text starting with, say, "clustering: " is accepted and embedded without an extra prefix.